When a dish is upgraded, the price increase shown in the UI can disagree with what the restaurant actually charges. The shown gain is worked out from the dish's base price per level. It should show the real change in the dish's effective price, so players see correct feedback.

Right now the upgrade handler works out priceAdd as dishProto.GetPrice(currLevel) minus dishProto.GetPrice(oldLevel), or minus zero when the dish was at level 0. That is only the raw proto price. The restaurant runtime offers rt.GetDishPrice(dishName), and that probably layers other modifiers on top of the base price, such as restaurant-level bonuses. So the popup number differs from what the dish really sells for. I'll read the price before calling rt.Bar.OnDishUpgrade, read it again after, and show the difference. This keeps the increase tied to whatever the effective price includes, and I don't have to copy any modifier logic into the UI.

GetDishPrice returns a long, so the difference gets cast to int. Per-upgrade differences should fit easily. For the level-0 case, I still need to check what GetDishPrice returns for a dish that is not yet unlocked, ideally 0, so the first unlock shows the full price. The sprite-change condition stays as it is. A test should upgrade a dish while a price modifier is active and check that the displayed increase equals the effective price after the upgrade minus the effective price before it. It should also cover the unlock from level 0 to level 1.